The hero portrait icon crashes with null reference exceptions in two cases. The first is when it is set up for a unit that has no hero config. The second is when it is used for a portrait whose soldier is not a HeroBehaviour and so has no drag line. The icon setup already allows a missing hero config when loading the icon image, yet it then reads that config to pick the quality background. Selecting a hero and stopping drag input, which happens when the app leaves the game screen, both assume a drag line exists. The icon should handle these cases quietly instead of throwing.

Right now the setup path in HeroIconBehaviour loads the icon in a way that accepts a null heroConfig. Straight after that, it calls QMConfigCenter.Instance.HeroUnlockManager.GetHeroUnlockConf(heroConfig.SoldierID) to choose the background sprite on "IngameIcon_Bottom_Sprite". It converts unlockConfig.iHero_quality with ConfigTypeConverter.ConvertHeroQuality, then picks white, green, blue, purple, or gold according to the star level. With no config, the read of SoldierID throws and the rest of the icon setup never runs. That includes the outline and anything after it.

OnHeroSelect and StopDrag have the same kind of fault. Both call through mHeroDragLine without a check. For portraits whose soldier is not a HeroBehaviour, that field is null. OnHeroSelect forwards to mHeroDragLine.OnHeroSelect(soldier), and StopDrag disables the BoxCollider on the drag line's game object. StopDrag runs when the app leaves the game interface, so a single non-hero portrait makes that whole pause path throw.

The fix I want is to guard each use locally instead of changing how these objects are built. For the background, I'll wrap the whole quality lookup and sprite choice in a check that heroConfig is not null. Without a config I have no quality to show, so the sprite keeps whatever it already had, probably the prefab default. I'm not going to invent a fallback colour. I did consider making GetHeroUnlockConf tolerate bad input, but the failure happens before that call, when SoldierID is read, so the guard has to sit here. I'm leaving unlockConfig itself unchecked. A hero with a config but no unlock entry would still throw, and that probably deserves its own look rather than being hidden by this change.

For the drag line, a null check in OnHeroSelect and another in StopDrag is enough. I could give non-hero portraits a dummy drag line, but that adds objects and behaviour just to avoid a check, and the null case is a real, expected state. The StopDrag guard still leaves the GetComponent<BoxCollider>() result unchecked. That is fine because every real drag line is expected to have one. There is a similar method just below StopDrag whose comment says it concerns the same leave-the-game feature. It probably touches mHeroDragLine too, so I need to check it and guard it the same way if it does. Callers of OnHeroSelect need no changes.

Tests should cover three things. First, setting up an icon with a null heroConfig completes and still sets up the outline after the background step. Second, heroes of each quality still get the matching background sprite. Third, both OnHeroSelect and StopDrag run without throwing when mHeroDragLine is null, and still forward the selection or disable the collider when a drag line is present.